The typed wrappers on PrefabPoolManager handle failure poorly. GetFree<T> throws a NullReferenceException when no free instance can be obtained, and RemoveInstance<T> reports true even when removal fails. Both should report failure the same way as their GameObject counterparts, so callers can check the result and react.

Right now GetFree<T> calls GetFree on prefab.gameObject and calls GetComponent<T>() on the result straight away. When the untyped GetFree returns null, this call throws a NullReferenceException, where the caller should simply receive null. RemoveInstance<T> calls the GameObject overload, ignores what it returns and always returns true. That hides failures, probably cases where the instance isn't in any pool. The underlying overloads already report failure, a null GameObject in one case and a bool in the other, and the typed wrappers throw that information away.

The smallest fix is for each wrapper to pass on what its overload reports. GetFree<T> checks the instance for null before calling GetComponent<T>, and RemoveInstance<T> returns the overload's bool. I'm not adding exceptions or logging, because callers of the untyped versions presumably already handle null or false.

GetComponent<T> can still return null if the prefab lacks T, which is acceptable. Callers that relied on the unconditional true may need checking. Tests should pin down two things: GetFree<T> returns null when the pool cannot supply an instance, and RemoveInstance<T> returns false for an unpooled instance.